During putaway, if the request to load alternate lookup data throws (for example a communication failure), the exception escapes and interrupts the putaway flow. The failure should be logged and handled the same way as receiving no alternate lookup data, so the putaway process can continue.

In PutAwayItems, after collecting itemIDs, the code awaits dataCommunicationService.LoadAlternateLookupData and then branches on whether the response is null. A null response already has its own handling path. An exception from the service call, however, is not caught at this point. It propagates out of the method and probably leaves the page in a half-finished state. Whether an outer handler exists still needs a look.

I'll wrap only that await in a try/catch. On failure I log through loggingService.LogEvent, using the method name built from nameof, plus the exception message, and set gotAlternateLookupData to null. That way the existing null branch takes over and I don't write a second recovery path. I'm not wrapping the whole method, because that would hide failures elsewhere. A test should make the service throw and then check two things: a log entry is written, and the flow behaves exactly as it does when the service returns null.